GamePlayUI has several names that say nothing about what they hold. There is a LevelCreator field called vScript. SelectWeaponPanel takes a panel number under the parameter name temp, and ChangeWeaponImage takes an Image that is also called temp. Anyone reading or editing the weapon panel code has to work out what these mean from context. The file should use descriptive names throughout, so that the weapon-panel and level-setup code can be read easily. Behaviour must not change, and neither must anything that Inspector-wired UI events rely on.

GamePlayUI stores the LevelCreator found on the "LevelObjects" GameObject in a private field named vScript. SelectWeaponPanel switches on an int named temp to choose which of the four SlotsRoot groups is active and which tab is highlighted. ChangeWeaponImage copies temp.sprite into selectedWeapon and selectedWeapon2. The name "temp" hides what each value is, and the doc comment on SelectWeaponPanel has to spell out what it means. I am renaming vScript to levelCreator, the int to panelNumber, and the Image to weaponImage. I am also updating the summary comment so it refers to panelNumber. The same kind of cleanup is happening in other scripts, such as the local variables in playercontroller and the spawn index in LevelCreator, so the names will read consistently across the project.

A pure rename is the right scope here. I could also restructure the four-case switch, but that would risk changing which slot roots and colours get set, and the comment there insists every case sets all four. Values other than 1 to 4 must still open the weapon screen and leave the groups as they were. Keeping to names only means none of that moves. Parameter names are not part of how Unity binds a persistent UnityEvent, which goes by method name and argument type, so buttons that call SelectWeaponPanel or ChangeWeaponImage from the Inspector should keep working. vScript is private and not serialized by attribute in these lines, so renaming it probably loses no saved data. I still need to search GamePlayUI for every remaining use of vScript outside these hunks so that it compiles.

No new test is needed beyond a clean compile. A quick play check is enough: pick each weapon tab 1 to 4 and confirm the right slot group shows, that the selected sprite updates both images, and that level setup still finds LevelCreator.